The entity classes in Tornenix.ERP.DBM, including Simulazione, report inconsistent domains from their PK's Domain property: Database, DBM, Sharded, Tenant, Erp and others. They should all report the single ERP domain. They should also carry the standard LINQ-to-SQL table mapping, so tools that rely on that mapping recognise their tables.

Right now the PK nested in Simulazione returns Domain.Database. Across the ERP entities in this namespace the PK classes return a mix of values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, Company, and even Erp in a different casing. A few spell the type out in full, like Tornenix.DBM.Domain. So code that groups or routes by domain gets split results for tables that all live in the same ERP database. The fix is to return Domain.ERP everywhere. I am not adding a per-entity mapping, because the point is a single domain. I still need to confirm that ERP exists on the Domain type these files resolve to.

The other part is that the class only carries the project's own DbTable attribute. I am adding System.Data.Linq.Mapping.Table with the same name, "dbo.Simulazione", alongside DbTable rather than replacing it. I write the attribute fully qualified with global:: so it cannot clash with any Table type in the local namespaces. The project probably needs a reference to System.Data.Linq, so I need to check that. A test should assert that new Simulazione.PK(...).Domain equals Domain.ERP. It should also check that the Table attribute's Name matches the DbTable Name on each entity.